The spotlight's idle blink fades the wrong way: its flicker strength does not run from the starting intensity down to the idle one, and ends too high. Also, calling idle again while already idle with a nonzero blink time leaves the intensity unreset. Both should settle correctly.

The blink coroutine feeds the noise wave an amplitude of startIntensity + timeFactor*endIntensity. timeFactor falls from 1 toward 0, so the amplitude starts at the sum of the two intensities and ends at startIntensity, never reaching endIntensity. That is not a fade. A plain linear blend, endIntensity + timeFactor*(startIntensity - endIntensity), gives startIntensity at the first frame and endIntensity at the last. Interpolating through the difference is clearer than adding a second timeFactor term.

In OnIdle, Default is passed blinkTime == 0f. That assumes a blink always runs whenever blinkTime is nonzero. But the blink probably only starts on the transition into idle, inside the !_isIdle branch. A repeat OnIdle while already idle therefore skips intensity even though no coroutine owns it. So I capture whether a blink will run, !_isIdle && blinkTime != 0f, before _isIdle is set, and pass its negation to Default. A test should check that the blink amplitude starts at startIntensity and ends at endIntensity, and that a second OnIdle resets intensity.